In the report table, any pair value at or above 26.0 dB prints as "> 0.0" in place of a number. That reads as though the result was barely above zero, when it actually exceeded the 26.0 dB ceiling. Readers can misjudge good results as marginal ones. Such cells should say plainly that the value is above 26.0 dB, for all four pair columns. How the cell is coloured against the limit should stay the same.

For each of pairA through pairD that is not null, the row-building code puts text into cells 3 to 6. If the value is below 26.0 it writes the number with one decimal place. Otherwise it writes the fixed string "> 0.0". The threshold in the condition is 26.0, so the fallback text disagrees with its own condition. It is probably a typo that was copied to all four pairs. The nearby comment repeats the same wrong text, so I'll fix the comment too.

The simplest fix is to change the literal to "> 26.0" in each of the four branches. That keeps the string matched to the 26.0 comparison next to it. I could pull the threshold into one shared value, or build the label from it, but the request is only about what gets printed. Changing the literal in place keeps the behaviour obvious. The styling line stays as it is: red when value minus limit is below zero, plain otherwise, and plain when the limit is null because the comparison comes out false. A null pair still leaves its cell empty.

The boundary matters here. Exactly 26.0 fails the `< 26.0` test, so it prints "> 26.0" and not "26.0". That is a little imprecise, but it is the existing behaviour and I'm leaving the threshold alone. A test should check that 25.9 prints "25.9", that 26.0 and larger values print "> 26.0" in each of the four columns, and that a null pair leaves its cell empty and unstyled.